The sprite animation classes call members named `rv()` and `rw()`, and these names say nothing about what they return. That makes the opacity, frame and rotation animations hard to read and easy to misuse. The calls should read clearly, with the state lookup made explicit.

In OpacityAnimation, `rv()` returns the sprite render target, on which the code calls `SetStateOpacity`. `rw()` is the interpolation factor, multiplied by `valueChange` and added to `StartValue`; the result is clamped between 0 and 1. `ApplyCurrentRotation` reads `Opacity` straight off the target. That read probably has to go through the target's state object instead, because the sibling rotation animation moves to `GetTarget().GetState().Rotation`. So I am using the descriptive names `GetTarget()` and `GetCurrentFrame()` on the SpriteAnimation base, and reading opacity through `GetState()`.

A local alias would only hide the obscure names, and they would still exist in the base. Renaming at the source is better, and FrameAnimation changes the same way, including the comment that mentions `rw()`, while SpriteRotationAnimation already calls `GetTarget()` and only gains the `GetState()` lookup. Any other subclass or caller of the old names still needs to be checked.

The behaviour should stay the same. A test should pin the clamping at both ends, and check that `ApplyCurrentRotation` writes back the opacity held in the state.